The public bomb-collapse call on the board takes a flag named as though it were only for rockets. Callers actually use it when two powerups are combined, so the name misleads anyone wiring up combo blasts. The flag should be named for what callers mean, with no change in behaviour.

Today `CollapseChipsToBomb` raises the session's Animate and Matching counters by one each. It then starts `CollapseChipsToBombRoutine`, passing its last argument straight through. That argument is called `isRocket` and defaults to false. The combo system treats swapping two powerups together as its own kind of blast, so the name probably no longer matches what callers intend. I want the public signature to read `isDoubleBonus` and keep the default of false. The value should still flow unchanged into the routine.

I am only renaming the public method's parameter. The private routine keeps its own `isRocket` name for now, so nothing inside it changes and the collapse behaves exactly as before. Positional callers are unaffected. Any caller that passes the flag by name as `isRocket:` will stop compiling, so I need to search the project for those calls and update them. A test should pin down that a call with the flag true still reaches the routine as true. It should also check that omitting the flag still gives false.